The turn-report screen hard-codes its gameplay tuning numbers inline. These are the per-point consul (gold cross) bonus, the jail cost, the rate-it prompt delay, and the military reputation values set during a war. Some of them appear twice: once where the fee is computed and again where the report shows the bonus to the player. That makes balancing error-prone, because changing one copy and not the other would make the displayed money disagree with the money actually charged. These values should come from the single shared place where the game's other tuning numbers live, and behaviour should stay exactly the same.

Right now ReportControl works out the fee in one loop and the on-screen bonuses in another, and both places use the same literals. A faction with Reputation above 10 (the fee loop adds _plagueRep) earns 20000 per point over 10. Otherwise a faction with Jailed > 0 costs 30000. The fee loop subtracts that amount and the display loop shows -30000. RateItDelay is reset to 10. In the war branch, Military.Reputation is set to 3 if a disorder was cleared and to 5 if not. None of these numbers carries any meaning at the point where it's used, and the duplicated pair can quietly drift apart.

Other parts of the game are already moving their tuning values onto GameConst: the Vungle bonus and delay, and the default fee in Gameplay. So I'll do the same here and add GOLD_CROSS_BONUS, JAIL_SPENDINGS, RATE_IT_DELAY, WAR_BAD_REPUTATION and WAR_NORMAL_REPUTATION. I could use file-local constants instead, but the fee logic in Gameplay also touches these economics, so the shared class makes more sense. I'll keep the existing threshold of 10 in the reputation comparisons as it is, because that's a different concept from the per-point multiplier, and folding it in would widen the change.

One detail needs care. JAIL_SPENDINGS has to be a positive 30000. The fee loop uses `Fee -= JAIL_SPENDINGS` and the display uses `bonus = -JAIL_SPENDINGS`, and with a positive constant both keep the signs they have today. The constants need to be int (or match Fee's type) so the multiplication and the assignments to Reputation and RateItDelay compile without casts. WAR_BAD_REPUTATION is 3 and WAR_NORMAL_REPUTATION is 5, matching the `isChanged ? 3 : 5` order.

A test should cover three things. First, a faction at reputation 13 adds 3 × GOLD_CROSS_BONUS to the fee, and that equals the value the report displays. Second, a jailed faction without the consul bonus reduces the fee by exactly the amount shown. Third, after a war the military reputation is 3 when a disorder was cleared and 5 when none was.